The curved plane mesh's point displacement code uses an opaque local variable name, `num2`, for the fraction of the way across the grid a column sits. Readers can't easily tell what it means. Give it a descriptive name so the curvature math is easier to follow and maintain, with no change in behaviour.

Inside the PointDisplacement delegate, `num2` is computed as `gridPos.x * lerpOffset`. That is the normalized position of the column along the plane's width. It is used twice: to interpolate the angle between `startAngle` and `startAngle + totalAngle`, and, when `useLinearMapping` is set, to map the column linearly across `-localTiltRadius` to `+localTiltRadius`. The name says none of this. Nearby names such as `localRadius`, `localTiltRadius` and `globalOffset` are already descriptive, so `num2` is the odd one out. I'll call it `progress`, which fits both uses.

This is purely a rename. The expressions stay the same, so the generated vertices should be unchanged. Both uses sit inside the delegate, and I'll check that nothing else in the delegate already uses the name `progress`. No new test is needed. Any existing mesh output comparison should keep passing as is.